The SkyDrive client has three problems. Shared root items come back looking editable, the same as the user's own items. A folder name or description that contains a quote or backslash corrupts the JSON request. Some errors during rename are silently turned into a null result. Shared items should report an EditType of 0, names with JSON special characters should round-trip unchanged, and unexpected rename errors should surface to the caller.

Today GetAllRootItems, GetAllRootFolders and GetAllRootFiles return whatever the parser produces from the share responses. Nothing marks those items as shared, so the EditType on a shared "Team" folder cannot be told apart from one the user owns. I intend to pass each parsed result through SetShareCloudItem. What that does internally still needs a look, but the test only requires shared items to end up with EditType 0 while the user's own folder stays nonzero. GetRequestData concatenates the raw name and description into the body, so `Docs "A\B"` produces broken JSON. Escaping each value with HttpUtility.JavaScriptStringEncode fixes that without pulling in a serializer for a two-field body.

The rename catch rethrows a CloudException as Update_Rename_Failed only when its message contains "400". Any other CloudException falls through to return null, which hides real failures. I add a bare throw so those propagate unchanged. In the tests I check that a folder created with quotes and a backslash keeps its exact name. I also pin EditType 0 for the shared root item and nonzero for the own folder.